In the companion portal builder's gather-start path, the local that holds the formatted list of missing materials is called `list`. That name is vague, and it sits right next to gathering logic that fills collections. It should be renamed so it plainly means the missing items, with no change in behaviour.

`StartGather` calls `PortalBuildTexts.MissingList` and stores the result in a local called `list`. It uses that string twice: in the rejected "portal.build.gather.none" message when there is no `CompanionCampaign`, and in the accepted "portal.build.gather" message at the end. In between, the method clears and rebuilds `gatherBill`. With collection work nearby, a bare `list` reads like a collection when it is really display text describing what is missing. Renaming it to `missing` matches the helper's name and says what the text means.

This is a pure rename inside one method, so only the local and its two uses change. No signatures, localization keys, or arguments to `Say` change. It is worth checking that no other local in the method already uses the name `missing`. Existing tests of the gather messages should pass untouched. No new test is needed beyond confirming that both messages still include the missing-items text.